When the passport server is unreachable at launch, the updater still starts an update check even though no login address was obtained. Pressing "retry" on the offline dialog also only re-requests the server address, even when the region list was what failed. So a retry after the server comes back never shows the regions. The update check should wait for a login address, and a retry should recover the region list.

Right now the launch coroutine calls updater.StartCheckUpdate() whenever updater is non-null, whether or not Setting.LOGIN_URL was filled in. The retry path, ReGetServerUrl, already skips the check when LOGIN_URL is empty, so the two paths disagree. I'll apply the same empty-LOGIN_URL guard at launch. OnReGet resets only nGetPassportTimes and always goes to GetServerUrl. If the region list failed, SERVER_PLAT_TYPE is probably still 0, and asking for a server address without a platform cannot succeed. I'll reset nGetHallListTimes as well. When SERVER_PLAT_TYPE is 0, the retry will call GetHallList, which per the comment ends by asking for the server address. Otherwise it keeps calling GetServerUrl. I'll branch on the platform type rather than track which request failed, because that is the state that actually decides what is missing.

The test should cover three things. First, with a closed port the dialog appears and the Lua env is not replaced, meaning no update check ran. Second, after a first retry the dialog comes back. Third, once a passport server listens on that port, a retry lists "Europe", and choosing it eventually leads to the dialog and single mode.